When a device search drops one QuadraMAX while others stay listed (for example, it was unplugged before a maintenance-mode search), that instrument's background transfer loops keep running and hold it in memory indefinitely. Its loops should stop and the object should become collectable once it is no longer listed.

Right now both transfer loops, the control-request one and the one polling bulk endpoint 1, spin on `while (q != null)`. `q` is a captured parameter that never changes, so the comment admits the only way out is cancellation through `ct`. That is fine when everything is torn down together. But a search can remove a single serial from `_QMs` while others remain, and nothing probably cancels that one device's token. Its loops then keep polling a gone instrument and keep it reachable. I would rather not add per-device cancellation plumbing. Instead, each loop checks whether `_QMs` still lists `q` under `q.SerialNumber`.

I compare by reference (`listed == q`), not just key presence, because a later search could re-add the same serial as a new object. The old loop must still end, or two loops would drive one device. Cancellation stays as before through `ThrowIfCancellationRequested`. I should still check how `_QMs` is mutated across threads. The test runs with two simulated serials, then searches with only QMDEV006. It asserts one device is listed and that a weak reference to QMDEV007 dies after GC. The reference is taken in a non-inlined helper so no local keeps it alive.